When the selected card in comboBoxCard changes while an IRQ wait thread is running, the wait and the IRQ report disagree about which card they belong to. The wait is started on the card that was selected at the time, but once the IRQ arrives, the report and the stored COS data can be credited to whichever card is selected at that later moment. Each IRQ, and the data read with it, should be counted for the card it was actually waited on, even if the selection has moved since. Otherwise the per-card counts (for example labelGeneric) are wrong.

The wait loop reads the shared CardNum field several times in one pass. It is passed to COSWaitForIRQ or WaitForIRQ, used to index CardData for the PPIs and for each LastCOSData entry, and then ReportIRQ takes no argument and presumably reads CardNum again. COSWaitForIRQ and WaitForIRQ block, and the user can change the combo box selection while they do. When the call returns, the later reads of CardNum can name a different card from the one the driver waited on. In that case the COS bytes are written into the wrong card's LastCOSData, and the IRQ is reported against the wrong card.

My fix is to read CardNum once at the top of each pass into a local, Card, and use that local for the driver call, for every CardData index, and for the report. I keep the per-pass re-read on purpose: the next pass should still follow the current selection, which the existing comment describes. I am not pinning the card for the whole life of the thread. ReportIRQ gets the card as an Int32 parameter. I name the parameter CardNum so that it shadows the field, and that way the existing body uses the passed-in value without edits. I still need to check that nothing else inside ReportIRQ wants the live selection instead. GnericOnlyFlag is still read per pass, and I leave it that way.

A test should show two cards, start a generic detect, and move the selection to index 1. Then it raises an IRQ on card "0" and checks that labelGeneric reaches "  1". After switching the selection back to index 0, it checks that labelGeneric still reads "  1", which proves the count went to the card that was actually waited on.